The occupancy map's Print path has no test. Printing from the Desktop's Print button opens a dialog and should write the map, with room names, as a web page for the spreadsheet program. We want a test proving the written page contains the rooms, so regressions in map printing are caught without needing a spreadsheet program or browser.

Printing the occupancy map goes through the map's PerformPrint, which is what the Desktop's Print button calls. It shows a PrintOccupancyMap dialog, and the chosen options decide how rooms are labelled. The output is an .htm file in the temp folder that is then handed to another program to open. In a test run nothing can open that file, so a message box probably appears, and that has to be closed for the run to finish. The OccupancyMap type is probably not public, so I create it through reflection from the ReservationEdit assembly. I drive PerformPrint with ClientFixture.Drive, answering forms as they appear.

When the dialog appears the first time, I pick the display-name option and click btnPrint through BeginInvoke, so the dialog is fully shown before the click. A flag stops it being handled twice. Any MessageBoxForm gets closed. Afterwards I find temp .htm files written since just before the test began. I note the start time one second early to allow for timestamp rounding. Among those files exactly one should contain the first room's name between tags, and that same page must also hold the second room's name. Matching on ">name<" keeps stray text from counting as a match.